The startup view model's task and query definition pickers run their selection handlers through the lookup field's generic value-changed hook. That hook appears to be going away in favour of a callback for user edits. The pickers should keep working with the updated builder API. OnTaskSelected and OnQueryDefinitionSelected should still run when the user picks an entry.

In the startup view model, the task and query definition pickers are built with AddFieldLookupedit, which binds to CurrentTask and CurrentQueryDefinition. Both pass their handlers, OnTaskSelected and OnQueryDefinitionSelected, as onValueChanged. The same handlers are also wired to the select-from-list button on the lookup context. The field builder's parameter set seems to be changing across the frontend: other view models move from onValueChanged and width to onFieldUserEdited and displayWidth. So these two calls probably stop compiling, or bind to the wrong thing, until they are renamed.

The lowest-risk fix is to keep the same handlers and pass them as onFieldUserEdited. I don't plan to restructure the selection flow, and the select-from-list wiring stays as it is. One thing still needs a look: whether the new callback fires only on user edits rather than on every value change. If it does, programmatic assignment of CurrentTask or CurrentQueryDefinition would no longer trigger the handler. That may be intended, but any code that relied on it needs checking. A test or manual check should confirm that picking an entry in either lookup still runs its handler.